The admin users API contract, like the other admin and authentication APIs, has no way to hand a per-call context to its implementations. Server-side implementations need request-specific information, such as the calling user or connection, passed explicitly with each call. Client callers should keep using the current signatures.

Today IAdminUsersApi exposes GetUser, GetUsers, CreateUser, ResetUserPassword, EditUserBegin, EditUserSave and SetUsersActive with no context argument. Whatever the server needs about the caller has to come from ambient state. I don't want to change the existing interface, because the client side probably proxies it through BlazorRpc and callers should not have to supply a context. So I'm adding a generic sibling, IAdminUsersApi<in TContext>, which mirrors every method with a leading TContext parameter. The type parameter is contravariant because the context is only consumed.

The return types and defaults must match exactly, including includeInactive = false on GetUsers, so the two interfaces stay in step. The same pattern goes onto the sites, settings, usage, models, RFQ, model filter tag, access policy and authentication APIs. Whatever maps the plain interface onto the context-taking one still needs a look, and implementations need updating. A test should check that each method on the plain interface has a matching method on the generic one with the extra context parameter.